In the compose window's To, Cc and Bcc autocomplete, moving through suggestions seems to rewrite the address line. Highlighting several contacts can stack them, and Escape does not restore what I typed. A highlighted suggestion should only preview its line, choosing it should keep that line, and Escape should bring back my typed text.

Today `SetUpSuggestions` takes an action that calls `vm.PickContact(contact, line)`, which writes `To`, `Cc` or `Bcc` on the view model. `ItemSelector` then returns `field(_vm)`. The comment assumes this runs only when a suggestion is chosen, but `ItemSelector` is probably also called when an item is just highlighted. So each highlight changes the model, and the next one starts from a line that already holds the earlier contact instead of the typed text. Escape then has nothing to go back to. The window also re-shows the address hint on every pick.

I'll make `PickContact` a static, pure function of the contact and a text, and build the line from the `typed` argument that `ItemSelector` receives. The box shows that line, and its binding carries it to the model only when a contact is chosen. `LineText` and the `field` callback are no longer needed in this path. The hint is re-judged only if it is already visible, so browsing does not pop it up. The test should check that picking leaves `composer.To` at "…; nik", and that a line ending in "rao" after Nikhil does not add him twice.